Every test that starts a test server through the scratch fixture's Serve has to remember to dispose that server itself. This is repetitive boilerplate, and a test that forgets it leaves the server running. The scratch fixture should own the server's lifetime and shut it down when the scratch is disposed.

Right now each installation test deconstructs the result of s.Serve() into server and source, then immediately declares a separate using on server. The only reason for that declaration is that the scratch fixture does not clean up the server it hands out. The scratch is already disposed at the end of every test, so the fitting fix is for Serve to record the server on the Scratch and for Scratch's dispose to tear it down. Then these tests can drop their own using. I prefer this over keeping the per-test using, because that keeps the boilerplate and the risk of forgetting it.

The order of disposal changes a little. Before, the server was declared after s, so it was disposed before the scratch. After this, it goes down inside the scratch's dispose, but still after game, because game is declared later. Scratch should probably stop the server before it deletes its root folder. Its dispose should also tolerate a server that was already disposed, in case another test still disposes one by hand. Other files that call Serve probably need the same cleanup, which still needs checking. A fixture-level test should confirm that disposing the scratch stops a server it served.